The record parser in the M60 network response class stores its field offsets and record size in private fields with unclear, all-caps or underscore-prefixed names (COUNT, _VI, _OP, _PIN, _CTN, _TIME). Anyone reading the accessors that pull user ID, time, attend mode, verify mode and antipass out of the byte buffer has to cross-reference the constructor to work out what each one means. Please make these names say what they hold, so the parsing code reads on its own. Behaviour must not change: every accessor should return exactly what it does today for the same buffer.

Today the nested Response class keeps the byte offset of each field in a record, and the record length, in private ints named COUNT, _VI, _OP, _PIN, _CTN and _TIME. The constructor fills the offsets from PacketLayout: _PIN from M60NetworkUserID, _TIME from M60NetworkTime, _VI from M60NetworkAttendMode, _OP from M60NetworkVerifyMode, and _CTN from M60NetworkAntipass. COUNT is the backing field of the RecordSize property and is used in pos to scale the index before calling offset. The accessors time, userID, attendMode, verifyMode and antipass each index into result at their field's offset plus pos(index).

The names tell a reader nothing. Why is the record size called COUNT when the class also has a public count property? Why do _VI and _OP stand for attend mode and verify mode? Their meaning only shows up by reading the constructor. That mapping is already written down in PacketLayout, so I want the field names to match it: userIDOffset, timeOffset, attendModeOffset, verifyModeOffset, antipassOffset, and recordSize for the backing field.

I could drop the fields and read PacketLayout directly in each accessor. That would change more than a rename: the constructor's assignments would go, and the object would no longer hold its own offsets. I'm keeping the fields and only renaming them so the edit stays mechanical. I'll leave flag, attstate, hexFlag and hexLog as they are. Their names are already plain words, and their meaning isn't my concern here.

While I'm in time, I'll return the new DateTime directly instead of putting it in a local dt first. It builds the same value from the same six bytes, with 2000 added to the first, so nothing changes. userID keeps its local named userID, which now shares its wording with the new userIDOffset field. That's fine, because the field is a different identifier. The byte order and shift amounts stay the same: the top byte is cast to long and shifted by 24, and the lower bytes by 16, 8 and 0.

The fields are private, so nothing outside the class should break. The public count property is separate from recordSize and stays as is, and the new name removes the case-only resemblance COUNT had to it. RecordSize keeps its private getter and internal setter and only points at the renamed field. I still need to check the rest of the class, beyond these accessors, for any other reference to COUNT or the underscore names, such as offset or the parsing code that sets hexFlag and hexLog. A stale reference would be a compile error, so the build will catch it.

A test should build a result buffer containing at least two records with known bytes at each PacketLayout offset, set RecordSize, and check that time, userID, attendMode, verifyMode and antipass return the expected values for index 0 and index 1. Using index 1 makes sure recordSize still feeds pos correctly. For userID, the test should use a value with a high top byte so the long cast and little-endian assembly are pinned down. Ideally the assertions are captured against the current code first, so they can confirm the renamed version returns identical results.